On the label print sheet, pressing the primary print button lets the sheet close right away instead of running the print the sheet offers. It should start printing, keep the sheet open while the print runs, close when done, and still do nothing while a message is shown.

Today `BeforePrimary` just returns `message is null`, so with no message the dialog goes ahead and probably dismisses itself. The actual print logic lives only in the `onPrint` handler passed further down, so the primary button never reaches it. I could return `true` and print afterwards, but then the sheet would be gone before the print finishes. Instead I capture the `onPrint` lambda in a local `printNow` at the point where it is passed. `BeforePrimary` fires it off when no message is shown and always returns `false`. The print path is then responsible for closing the sheet when it completes, which I need to confirm it does.

`printNow` is declared before the handler but assigned later. The null-forgiving call relies on the assignment happening before any press, which holds because both are set up while the sheet is being built. Double presses are already handled: `busy` is set first, so `Jobs()` returns null and a second press exits early. A test should check that pressing primary with jobs prints exactly once and closes the sheet only after the print completes. It should also check that a shown message blocks both printing and closing, and that a rapid second press does not start another print.